The FTP settings view model for the IBU Gelbe Seiten interface still depends on the old shared base namespaces and the old WPF message box type. These are being renamed across the settings views. The imports and the message box calls need to point at the renamed equivalents so the view model keeps compiling against the current base library. Behaviour stays as it is: the same checks, and the same German messages shown to the user during the FTP connection test.

Today FTP_IBU_GelbeSeitenViewModel imports Belletra.Basis, Belletra.Basis.Datentypen and Belletra.Basis.WPF. Its connection test shows its messages through BelletraWpfMsgBox.ShowOK. There are three such messages: the abort when FtpStammdatenEingetragen is False, and the success or failure text after ftp.simpleConnectionTest. The base library now exposes these under Quatero.Basis and the message box as EvrovanWpfMsgBox, so the old references have to follow. Sibling view models such as FTP_AnabelViewModel, PbsDeutschlandViewModel and the partner export data model are being moved the same way. Not every namespace moves, though. Belletra.Basis.Variables.GlobalVar and Belletra.Programmeinstellungen.Schnittstellen stay as they are here, just as Variables and Logging stay under Belletra in the other files. So I only swap the three Basis imports that have Quatero counterparts. A blanket search-and-replace of "Belletra" would wrongly rewrite the rest.

The message texts and the call shape stay the same: one-argument ShowOK with no style parameter. The rename therefore only affects which type resolves. I still need to confirm that EvrovanWpfMsgBox lives in Quatero.Basis.WPF and keeps a single-string ShowOK overload. The check for this is a compile, then a manual connection test with missing credentials, a good connection and a failing one. Each should still show the same three German messages.